The command line can print usage text but has no way to print the program's version. The /autocloseapp option is also handled inconsistently: a value like "TRUE" is reported as invalid but still closes the app on the validation-error path. I want a version request that behaves like help, and /autocloseapp treated the same way everywhere.

In help mode, the constructor expects the parser to have already put the usage text in errorString. It prints that text, sets AutoCloseApp_CLI, and returns without touching any control. A version request fits this same early-return route. So the change probably belongs in the command-line parser, which should fill errorString with the version text and set helpMode. The constructor needs no new branch, only a comment that mentions version text as well as help. The test should check that asking for the version prints it, closes the app and leaves the controls alone, just as help does.

On the input-validation path, the code reads commandLineObj.autoCloseApp directly with ToLower().Contains("true"). The existing comment says a value such as "TRUE" still closes the app there even if it was reported above. That means the normal setting is stricter than this check. I'd rather make the earlier setting use the same case-insensitive test than give this path its own rule, and then reword the comment to say the two match. The setting code still needs a look to confirm its current test. Tests should pin down that "TRUE" and "true" give the same result on the normal path and on the error path.